The daily reward popup sends non-VIP players to the VIP screen by firing a bare notification number, 15. Anyone reading that handler cannot tell where the player goes without tracing the number elsewhere. The behaviour should stay exactly the same, but the intent should be readable and consistent with the other forms.

In UIDailyRewardForm, both the "VipReward1" branch and a second VIP-gated branch check !PlayerData.IsVip. When it is true they call Hide() and then Facade.Instance.SendNotification(15). The only explanation is a comment saying notification 15 sends the player "elsewhere". The failed form and GameUIMediator do the same thing with other raw ids (12, 19, 20, 21, 50, and a default of 7). So the magic numbers are a project-wide habit, not a one-off. I'll use the shared named constant for the VIP form in both branches. I'll also rewrite the comment to say plainly that non-VIP players land on the VIP form.

I prefer the shared constants holder over a local const, or casting through NotificationEnum. GameUIMediator uses the same holder for its LoadScene ids, so every sender and receiver agrees on one definition. The constant's value must remain 15, or the receiving handler probably stops opening the VIP form. That mapping still needs a look. The VIP path through the coin-granting else branch must not change. A test should confirm that a non-VIP click on either branch hides the popup and emits the VIP-form notification. It should also confirm that a VIP player still receives coins.